The YUYV-to-RGB frame conversion uses two position counters named Xpos and Ypos. The names suggest horizontal and vertical pixel coordinates. In fact one is a byte offset into the YUYV input and the other is a byte offset into the 24bpp output buffer. Anyone reading or debugging the conversion, for example when checking the row-stride assumption, is likely to misread what these counters index. The counters should be renamed so each one says plainly which buffer it walks. The conversion's behaviour, output and edge cases must not change at all.

The converter pins the incoming YUYV byte array and walks it four bytes at a time, reading y0, u, y1 and v, then advancing Xpos by 4. It computes two RGB pixels with fixed-point coefficients. It writes six bytes into the locked bitmap's buffer at Ypos and advances Ypos by 6. Neither counter is a coordinate. Xpos is a running byte offset into the source and Ypos a running byte offset into the destination. The X/Y naming invites the wrong mental model, especially next to the existing comment that says the output rows are assumed to be exactly 960 bytes so the output offset advances without per-row padding. That comment names the counter directly, so it would read badly with either old name.

I'll rename them to inputPos and outputPos, which say what each one indexes. I considered splitting them into real x/y loop variables and deriving the offsets. That would change the indexing arithmetic and bring in the stride question, which the comment currently flags as an assumption. That belongs in a separate change. Here I only want clarity with identical behaviour. The comment about row padding needs the new name so it still refers to a real identifier.

Nothing about edge cases changes. The early return for a null array or one shorter than width * height * 2 stays as it is. The clamping stays, and so does the channel ordering the comments describe. The pinned handle and pointer use are untouched too. Both counters are locals, so nothing outside this method refers to them, and there is nothing else to update for this rename.

The same cleanup is happening elsewhere: a misspelled Unknown variable, inverted Present/NotPresent names, a camera-frame local getting a clearer name, and a JSON parameter getting clearer casing. Those are independent files. For testing, a fixed YUYV input should produce byte-identical bitmap output before and after. A small known pattern, for example a few pairs with extreme Y and neutral chroma, would pin down that the offsets still step by 4 and 6.